Our database logging target records task-level events, but step events are never written. Step start, step end (success, fail, stop, abort), step detail and step info entries fall through without a query. Only extended step info gets stored. Step history should be persisted so runs can be traced step by step.

In the switch over TaskEventEntry.TaskLogEventType, StepInfoExtended assigns FinalQueryToQueue through InsertQueryStringForStepMessageExtended. StepStart, the four StepEnd variants, and StepDetail/StepInfo only break. So FinalQueryToQueue keeps whatever it held before the switch, probably empty or null, and nothing useful gets queued for them. The fix follows the existing pattern: each group assigns FinalQueryToQueue from its own builder. StepStart uses an insert for step start, all four end types share a step-end insert, and detail and info share a step-message insert. I keep the end types grouped because the outcome probably comes from the entry's event type and not from separate queries. That is worth confirming when I write the builder.

The builder methods must exist and produce SQL that fits the step table schema. I still need to check what happens downstream when FinalQueryToQueue is empty, so that TaskEndedUnknown keeps its current behavior. Tests should feed one entry of each step type and assert that a non-empty query is queued with the right columns. They should also check that the end variants record distinct outcomes.